When a VSC backup's dataset has a host-resource mapping, the snapshot step renames every discovered virtual machine to the first app object of the first mapping. This happens even when that mapping lists several VMs or several were discovered. As a result, VMs end up named after other resources of the dataset. Each discovered object should keep its own name unless its identity is unambiguous.

Today, for each operation result the snapshot step builds a component whose ComponentObject is the same instance as operation.Target. It then overwrites its Name with HostResourceMaping[0].AppObjects[0].Name whenever the protection group has any mapping at all. With a dataset of vm1 and vm2, both discovered targets become "vm1". Because the object is shared, the discovery results themselves are corrupted too, not just the component list.

The rename is justified only when identity is certain. That holds when the first mapping, which is what discovery asks for, has exactly one app object and exactly one object came back across all resources' OperationResults. I am adding both counts to the existing guard rather than matching discovered objects by name, because the discovered name is exactly what may differ from the app object name. In every other case the discovered name stays. A test should build a two-VM mapping with VMs discovered in the order vm2, vm1, run the SnapshotActivity, and assert the targets are still named vm2 and vm1.